The chat grid sort overrides use throwaway local names such as `__list`, `_transform`, `tmp` and `temp`. These make it hard to see what each value means. Rename them descriptively so the alliance and global sort methods read clearly and consistently. Behaviour must stay exactly the same.

In `AllianceChatUIGrid.Sort`, the code walks the alliance channel's messages in ascending `Time` order. For each message it scans the incoming transforms, parses each transform's name as an int, and compares that to the message's `IndexOf` in the alliance list. On a match it collects the transform and breaks. At the end it clears the caller's list and refills it with the collected transforms. So the list is reordered by message time, and rows that match no message are dropped. The logic is fine; only the names are poor. I'll call the accumulator `sortedRows`, the loop variable `row`, and the parsed value `rowIndex`. `GlobalChatUIGrid` has the same shape with its own `temp` accumulator, so I'll rename that to `sortedRows` as well to keep the two consistent.

I'm keeping this to renames only. The repeated `IndexOf` lookup is quadratic, and `int.Parse` throws on a non-numeric name. Both are tempting to fix but would change behaviour, so I'll leave them alone. A test should pin the current behaviour: rows come out in time order, and unmatched rows are removed.